The song details page can only be built when every page it opens also builds. Today one unfinished or broken action page breaks the whole details page. That includes the preview player, the synced lyrics player, the artist view, the lyrics window, the playlists menu and the server-provided share link format. We want the details page to build on its own while those pages are being reworked. Every action that does build should behave exactly as it does now. The share link should still use the server's format when it is available, and the built-in default otherwise.

The details page's click handlers build their targets directly. Preview_Click does `new PlayPreview()`, SyncedLyrics_Click does `new SyncedLyricsPage()`, and ShowArtist creates an ArtistDetails and sets its artist id. Lyrics_Click opens a LyricPage through BaseWindow.Open. Playlist_Click builds a ContextMenu holding a MutliMusicPlaylistContextMenu placed on playlistButton. GetShareLink formats the id with DynamicValues.Instance.Get("mra.share", …). Each of these ties the page's compilation to another type. A compile error in any one of them stops the details page from building.

I want to cut those ties without adding runtime indirection. C# partial methods do this. A void partial method declared in the class and implemented in a separate file behaves normally when that file is in the build. When the file is absent, the compiler drops the declaration and every call to it. So the page declares ShowPreview, ShowSyncedLyrics, ShowArtist, OpenLyrics and ShowPlaylistMenu. Each body moves to its own small file holding only the usings that action needs. The Data, Selection, Windows.New and Windows.New.Page usings can then leave the page.

I considered an interface or a registry of action factories. Both still need something to reference the concrete types, and both add wiring for no gain. Conditional compilation symbols would need build configuration for each page. Partial methods need none of that.

The share link is the awkward case, because partial methods of this form cannot return a value. GetShareLink is static, so the hook is a static partial method taking a ref string. The caller seeds the format with the same built-in default the method has now and passes it in. The implementation calls DynamicValues.Instance.Get("mra.share", format), with the incoming value as the fallback. If that file is missing, the default survives untouched and the id is still escaped with Uri.EscapeDataString.

The edge cases need care. The null-Music guards stay in Lyrics_Click and Playlist_Click, so the implementations can take a non-null NewMusic. The empty-id check moves into the ShowArtist body alongside the code it protects. When a part is missing, its button silently does nothing. That is acceptable while a page is being reworked, but it should not hide a permanent gap. The playlist implementation still refers to playlistButton, which is fine because it is part of the same class.

Related pieces follow the same idea. SyncedLyricsPage1's window constructor and its Open helper move to a partial file. The names other code uses from SyncedLyricsPage get their own partial file: the SyncedLyricProvider enum, Instance, and JumpToTime routed through a partial hook. The synced lyric control's Settings references become fully qualified, probably to avoid a name clash once the usings shift. The music list helper's RemoveMusicBox takes the INewMusicBox interface instead of the concrete control.

A test should pin down three things. First, with all parts present, each button opens the same page, window or menu as before. Second, the share link uses the server's format when it is set and the default otherwise, with the id escaped. Third, the page still compiles when any one action file is left out, and the matching button then does nothing.